The table calculation command does nothing when it runs: it returns success and shows no interface. Users need it to open the table calculation window, where components are entered as tables together with their quantities. Until then, this button on the calculation ribbon is a dead end.

Right now ExecuteInternal only returns Result.Succeeded, so Revit reports success and nothing appears. The sibling calculation commands are also losing their MessageBox placeholders, most in favour of real windows. Those windows are resolved with MefContainer.Container.GetExportedValue and shown modally. I follow the same pattern here: resolve TableCalculateWindow from the container and call ShowDialog. That keeps the window's construction and dependencies in MEF rather than newing it up in the command. I need using directives for BriraLin.Framework and the TableCalculate UI namespace.

Unlike the statistics, report and Boolean-failures commands, I do not wrap this in the WaitingPopup open/close pair. This command has no event aggregator setup, and I only resolve the window without extra work before showing it. If the window is not exported, GetExportedValue throws and the command fails. That is acceptable, but the export should be checked.

A test should pin down two things. Running the command opens the window modally. Result.Succeeded is returned only after the window is closed.